Tapping the hero's potion button heals every time it is pressed. It ignores the potion's cool-down, does not take one of the user's potions, and does not count the use for the end of the stage. It should behave like the helper's potion: refused during its cool-down or when the user has no potions left, and otherwise consume and count one.

Right now HealthPotionProxy just starts HealthPotionProxyProc, so repeated taps keep healing for free. The user's stock of potions never drops and InGameData.nPotionUseCnt stays at zero. The helper's useHealthPotion in FriendAIFSMGeneral already refuses while on cool-down or with no potions, so the hero's path should follow the same rule. I'll guard on Time.time against a cool-down end field and on GameUser.HealthPotion being above zero. The cool-down length comes from the HealthPotion component's coolTimeMax on the button handler, floored at one second so a zero setting can't allow two drinks in the same instant. On a successful drink I decrement m_nHealthPotion and increment nPotionUseCnt. I still need to check that the healthPotionCoolEnd field exists and starts at zero, so the first tap goes through.

The test enters the stage and relies on the seed's 3 potions. It taps once, runs the engine about a second, then taps again. That second tap falls inside the 10 s cool-down that the test's comment assumes. The test should pin down that the user ends with 2 potions and that exactly one use is counted.